Several service methods leave their SharePoint site context open when they finish, whether they succeed or fail, so handles pile up in the long-running service. UpdateDiscussionLastUpdated has two further faults. It silently swallows any failure. It also skips the update whenever a date value does not end in "Z". When setting a moderation status fails, list versioning can stay switched off. The user-validation XML breaks when a user's full name contains characters such as quotes or ampersands. Contexts should always be released, and failures should be logged and reported.

Several methods here, including GetRequestAccessSettings, SetRequestAccessSettings, UpdateDiscussionLastUpdated, SqlGetUser and the method ending just before GetRequestAccessSettings, create a SiteContext and never close it. Some paths log and rethrow, one returns null, and one logs and carries on. In every case the context is simply dropped. In a long-running service that probably leaks SPSite/SPWeb resources. The fix is to close the context on every exit path. A finally block does that no matter whether the method returns early, returns normally or throws. Closing it in each catch and before each return would be easy to miss on one path. In the first four methods the finally reads ctx, so ctx is probably declared outside the try and may still be null if construction fails, which needs checking. That is why I guard the call with a null check. SqlGetUser builds the context before its try, so I can wrap the rest of the body and close it unconditionally.

UpdateDiscussionLastUpdated has an empty outer catch, so any failure disappears with no trace. I want it to match the other methods: build a message with the site URL, the exception message and the stack trace, log it as an error and throw. Callers will now see exceptions where they used to see nothing, and I still need to check how they handle that. Inside the loop, tempDisLU and tempModif start as null and are only set when the text ends in "Z". A value without the suffix leaves them null, and the old comment says as much. I'll start each one from the node's InnerText and strip the trailing "Z" only when it is present. A value with no "Z" then passes through unchanged and is still used.

In the moderation path, versioning is turned off, SetModerationStatus runs, and then the original bVersioning value is restored. If SetModerationStatus throws, the restore never runs and the list is left with versioning disabled. Wrapping the call in try/finally restores the setting and calls list.Update() whatever happens, and the exception still reaches the outer handler. One edge case remains: if the restore itself throws, that error replaces the original one. I accept that, because leaving versioning off is the worse result.

The user-validation response is built by string concatenation. A full name with a double quote, ampersand or angle bracket therefore produces a broken attribute. Escaping sName with SecurityElement.Escape keeps the output well-formed without rewriting the method to use an XmlWriter. bIsValid is a bool, so it needs no escaping.

Tests should check each behaviour. The context is closed after success, after an early null return and after an exception. A discussion date without "Z" is parsed and applied, and one with "Z" still works. A failure in UpdateDiscussionLastUpdated is logged and rethrown. Versioning is back to its original value after SetModerationStatus throws. A name such as O'Brien & Co yields UserValidation XML that parses and round-trips the name exactly.